In the UI test helpers, a modal dialog that no scripted step expects, such as a message box raised by validation, blocks the test run forever instead of failing it. Tests should fail promptly and report which dialog appeared and what it said. Key presses should go through the same dialog checking as other actions. When scripted steps go unreached, the failure should show the messages seen so far.

Right now `Act` clears `Failure`, runs the action, rethrows any step failure, and asserts that all `Steps` were consumed. If the action opens a modal form that no queued step handles, the modal loop never returns and the test hangs. That will get more likely as the new order form tests drive grid edits and reference lookups. `Press` also calls `OnKeyDown` directly, outside `Act`, so a dialog raised by a key press skips the step bookkeeping completely.

I'll start a WinForms `Timer` for the length of the action. Its ticks still fire inside a modal loop. It only steps in once no steps remain, so scripted handlers keep priority. It finds the topmost visible modal form in `Application.OpenForms`, records an unexpected-dialog failure, and closes that form. For the built-in message box I read the private `msgbox_text` field, because the form's `Text` is only its caption. Other forms use `Text`. The timer is disposed in a `finally`. The unreached-steps assertion should also include `Messages`. A test should pin down that an unexpected message box fails the test with its text and does not hang.